When an economized compressor is rated for the LV, MV, HE, HV, MM, LM, HI, AE or HG applications, the economizer superheat and economizer temperature difference end up in each other's fields. Reports and calculations then use the wrong economizer conditions. Each value should land in its own field.

In clsCompRefVoltRangeMod, when the application is one of the listed codes and clsCommonUtility.IsEconomized is set, the code copies PerformanceData.EconConditions into InputSystem. CondenserSubcool comes from EconSubcooling correctly. The next two assignments are crossed, though. EconomizerSuperheat takes EconDeltaT and EconomizerTD takes EconSuperheat. Whenever those two inputs differ, the downstream economizer calculation gets swapped values. The fix is just to pair each property with the source of the same name. I won't swap them later or change the meaning of the source fields, because other callers probably read EconConditions by name. CondenserSubcool and the EconSettings mapping ("0" gives Auto, "1" gives Const SC, anything else gives Const Liq) stay as they are.

A test should economize with distinct superheat and delta-T values, run the rating, and check that InputSystem.EconomizerSuperheat equals EconSuperheat and EconomizerTD equals EconDeltaT. With equal inputs the test could not tell the two fields apart. I should probably also look for other places that fill these fields and check they don't make the same swap.